Several view models override ExecuteSave with a return type written as the partial namespace DataServices.Shared.Contracts.UpdateResponse. This form is fragile and probably no longer resolves to the shared contracts type. Every override should reliably name that type so the projects build again, with save behaviour unchanged.

Each of these ExecuteSave overrides, including the one for COWChecklistMaintainerResponse, declares its return type as Task of DataServices.Shared.Contracts.UpdateResponse. The first segment, DataServices, is resolved relative to the enclosing namespace, here EvraTo.Framework.Common.Module.ViewModel.PlannedMaintenance. The compiler walks outward and stops at the first DataServices it finds. If some enclosing level such as EvraTo.Framework or EvraTo.Framework.Common has its own DataServices namespace or type, lookup lands there and Shared.Contracts is missing. That is probably what breaks the build now. The fix is to spell the type as EvraTo.DataServices.Shared.Contracts.UpdateResponse.

I considered adding a using directive and writing plain UpdateResponse. That risks clashing with any other UpdateResponse already imported in these files. A global:: prefix would be stricter, but the EvraTo-rooted name is enough unless an inner EvraTo namespace ever appears.

The overrides must still match the base class signature exactly. Since this is the same type, nothing changes at runtime. The same edit has to go into every ExecuteSave override across the modules, and I should search for other partial DataServices references that are still left. The real check is that the solution compiles and the saves behave as before.